After a FIFO read in the BMA510 view finishes, the board's FIFO stream keeps running and sending packets. Those packets pile up in the streaming buffer, and a later streaming session picks them up as its own. The read should leave no stream running and nothing left in the buffer.

At the moment, when the FIFO read finishes, FifoView clears IsFIFOReadEnable and ends the datalog. The FIFO stream that the read started on the board is never stopped. The test hides this: after waiting for the read, it sends StartStopStreaming with FIFOStreaming and Stop itself, so the plugin never has to clean up. Packets that arrive after the read go into ProtocolDecoder.StreamingData, and the next streaming start probably treats them as its own data. I want the view to stop the stream at the end of the read, the same way stopping FIFO streaming does. It should then wait briefly for in-flight packets and clear the buffer with M_ClearBuffer, all before EndDatalog. Stopping alone is not enough, because packets already on the wire still land in the buffer after the stop.

In the test I drop the manual stop command. Instead I pump for a while through PluginFixture.Pump and assert that M_GetBufferCountForDisp is zero. This pins the rule that nothing stays queued after a read. The existing header checks on the log stay as they are, so the read still has to log 8E rows and no headers other than 8E and 80. I should also check that overwrite mode, which closes the log after each read, still reopens the log correctly.